The Excel library still reaches its localized strings through a shared resource class named `ct`, an unclear name. Every lookup in this wrapper and across the Excel code should go through the clearly named `SR` class, so resource access is consistent and readable.

Today the static `GetString(name, args)`, `GetString(name)` and `GetObject(name)` methods in this class forward straight to `Shared.ct`, with the name and arguments passed through unchanged. Other Excel files alias `ct = Infragistics.Shared.ct` or call `Infragistics.Shared.ct` fully qualified. The need is a naming cleanup: the shared resource class is to be reached as `SR`. The simplest fix keeps these wrappers as they are and only retargets them at `Shared.SR`, so callers of this class see no difference in signature or behaviour.

The same rename has to reach every user. Files that use the alias switch to a plain `using Infragistics.Shared;`, and the calculation engine's error messages and stack errors also call `SR.GetString`. Files I haven't opened probably still refer to `ct`, so I will search the project for any leftovers. Since the resource keys stay the same, a test should check that a known key such as "Error_EmptyStack" resolves to the same text through this class, and that formatting with arguments still works.